When a stage event is held on a floor, its related characters never come to visit. Event-only characters currently never visit at all. A stage should bring its own set of visitors while it runs, and they should leave when it ends at the month end.

Right now a Stage row carries only an id, a name and a visible flag, and characters of type 2 never visit at all. The month-end code clears the floor's stage_ and stageState_ when a stage event's plan finishes, but nothing ties the visitor list to the stage. So a stage has no visitors of its own that could come while it is held. I want each stage to list the character ids who may come. They join the visitor list while the stage is held and drop out at the month end. I'll read the list from a fourth row column, with "-" meaning none. At the month end, right after the stage is cleared, I'll call UpdateVistorList(true) so the list is rebuilt without the stage's visitors. The name is spelled that way in the code.

Rebuilding the list there seems simpler than removing the stage's ids by hand, assuming the rebuild already looks at each floor's stage. That assumption, and the part that adds the visitors when the stage is set, still need checking in the other files. The data table rows also need the new column, and the type_ comment needs updating. The test should pin down that character 16 is absent before the offer, present once the stage is set, and gone again after MonthEnd.